The decoration state classes keep their decoration component in a field named drarivanStatue, even when the decoration is a treasure box, pot, snowman, chair or tub. The name is misleading for anyone reading or maintaining these states. The field should get a neutral, consistent name across all the decoration character states, and no behaviour should change.

In the RyuguSeatreasureBox character state, DecopartsRoutine fetches the RyuguSeatreasureBox component from decoparts and stores it in the drarivanStatue field. Later in the routine it calls PlayOpen on that field, waits 0.4 s, then calls PlayEffect and waits 0.1 s before the surprise animation. The field name has nothing to do with a treasure box. The same name appears in the PotJump, BreadCornet, HotSpring16 tub, bath and chair, Winter17SnowMan, Chair2 and Moon16Ornament states, probably because one state was copied to make the others. Renaming it to m_Decoparts describes what the field holds in every one of these classes, so I'm using that name everywhere instead of a per-type name like treasureBox. One convention reads better across a family of near-identical classes.

Each field is private to its class, so the rename only reaches the declaration, the GetComponent assignment and the call sites inside that class. In this file those call sites are PlayOpen and PlayEffect. The field keeps its type, and the timing, direction and animation logic stay the same. The other decoration states that aren't in front of me still need a look for the old name. There is no behaviour to test. A clean compile, plus one run of the open/effect/surprise sequence, should be enough to confirm nothing shifted.